When a template's saved design JSON cannot be read, loading that template wipes the current design on the canvas and silently shows an empty card. The user gets no hint that anything went wrong. They may then save over a good design or think the template is empty. Loading a template with unreadable design data should leave whatever is currently being edited untouched and tell the user clearly that the template's design could not be read. A template whose design JSON is simply empty should still load as an empty design.

Right now CargarPlantilla begins a batch, unhooks ElementosActuales_CollectionChanged and clears ElementosActuales before trying anything. It then deserializes plantilla.JsonDiseno into a List<ElementoTarjeta> and adds each element. A bare catch swallows any failure. So a bad payload has already destroyed the current elements by the time it throws, and the method carries on as if the template were empty. It reaches the rest of the method after the catch, which per the comments sets PlantillaActual and does a FullRedraw.

I want to deserialize into a local list first and touch the collection only once that succeeds. On failure I have to undo what the method has set up so far: re-attach the CollectionChanged handler and call EndBatchUpdate. Otherwise the view model is left in a batch with the handler detached. Then I set EstadoActual to an error text naming the template, show a MessageBox with the exception message, and return before PlantillaActual is changed. I prefer bailing out early to keeping the catch and substituting an empty list, because an empty list still replaces the user's work.

The edge cases are these. Null or empty JsonDiseno skips deserialization, leaves lista null, still clears, and yields an empty design as before. JSON that deserializes to null also clears to empty. The comment needs updating to match.

A test should check three things: invalid JSON leaves ElementosActuales and PlantillaActual unchanged; the handler is active afterwards, so later collection edits still raise it; and the batch is closed. The MessageBox makes that test awkward, so I probably need a way around it in tests.